When the options dialog is opened through LaunchDialog (for example with true, false, "Changed", true), its OK button is already enabled before the user changes anything. OK should stay disabled until the user edits an option, so that simply opening the dialog does not invite a pointless confirm. This needs a regression test.

The existing tests for frmOptions show that toggling its check boxes enables cmdOk. The likely cause is that LaunchDialog copies the passed-in values into those check boxes and text before the dialog appears. That fires the same change handlers a user edit would, so the dialog opens as if already modified. The fix probably belongs in frmOptions: either suppress the change handling while LaunchDialog loads the values, or disable cmdOk after loading and just before showing. I still need to check how LaunchDialog and the handlers are written. Simply never enabling OK would break the existing check-box test, so that is not an option.

The test should read cmdOk.Enabled at the moment the form is shown, not after the call returns, because the dialog is modal. I can do that with the existing CloseWhenShown helper, which captures the state and closes the form. I will use a non-trivial set of arguments, such as "Changed" with the flags true, false and true, so that the loading code really sets the controls. The test should also check that the form was actually shown, so the assertion cannot pass without running.